Several interop wrappers declare a local, give it a throwaway initial value, and only then pass it to a native call or TryParse as an out argument. This adds noise and invites confusion about whether the dummy value matters. The wanted outcome is tidier code with exactly the same behaviour.

In the data-dictionary wrapper, pResult and resultLen are set to IntPtr.Zero and 0, then immediately overwritten by CsCppGetDataDictionary through out parameters. In the logic-exec wrapper, pt and ptEx get the same dummy treatment before CsCppDirectLogicExec. Because they are out parameters, the compiler already guarantees they are assigned by the call, so the initial values are dead. I am switching to inline out variable declarations, which C# 7 supports. Their scope stays the enclosing method, so the later reads of pResult, resultLen, pt and ptEx still compile. The same pattern shows up in other wrappers and the string-to-number helpers, and I'm cleaning those up alongside.

I leave resb and resEx as they are. They are passed by ref, so their starting value of 0 may matter to the native side. The ignored return code and the checks res >= 0 and resultLen > 0 stay unchanged. Behaviour should not change, so the existing tests of these wrappers only need to keep passing.